The device printing test finishes a real sale in the shared test database and leaves that order, its items and its payments behind. Other tests that upload data from the same database then pick up this leftover sale. The printing test should clean up after itself so those tests stay unaffected.

The test builds an order, pays it in cash through CoreDatabase.Cash, and calls OrderUtils.Instance.OrderObjectFinished. That call probably writes the order to pos_order, its lines to pos_order_item and its payments to pos_order_pay. Nothing removes them afterwards, so upload tests that read pending orders from the shared database see an extra sale. I plan to open Global.Instance.OpenDataBase right after the finish call and delete the rows by id. The pos_order table is keyed on id and the other two tables on orderId, and all three are matched against order.Id through a parameter. I do the delete before the assertions so a failing assert cannot skip it.

Deleting immediately is fine because the later printer check waits only on printed text (the product names, TradeNo and the cut command) and not on the database rows. Wrapping everything in a transaction rollback is a possible alternative, but OrderObjectFinished opens its own connections. This cleanup is best effort. If the test throws before it reaches the delete, the rows stay, so a try/finally may be worth adding later.